In `SetUpRSILines` of `TestMarketSimulator`, the local variable holding each new line object is called `oLObject`. It is reused for all four RSI guide lines: bottom, top, 30 and 70. The name is cryptic. It gives no hint that the object is simply the host for a `LineRenderer`, and the "oL" prefix looks like a leftover from some other context. I'd like the variable renamed to something self-explanatory so the method reads clearly to the next person touching it. Behaviour must stay the same: same object names, materials, colours, widths and positions.

`SetUpRSILines(float offset, string name)` builds four guide lines for an RSI panel. For each line it creates a fresh `GameObject` and names it from `name` plus a suffix: " rsi bottom", " rsi top", " rsi 30" or " rsi 70". It then adds a `LineRenderer`, assigns `yellowMaterial` and yellow colours, and sets widths. The bottom and top lines are 0.05f wide and the 30/70 lines are 0.01f. Each line gets points at x = i / scaleX and y values of offset, offset + 4, offset + 1.2f and offset + 2.8 respectively. One local, `oLObject`, is reassigned for each of the four objects. The meaning of the name is unclear, and it makes the method harder to scan than it should be.

I'll rename it to `lineObject`, which says exactly what it is: the GameObject that carries a line renderer. I considered splitting it into four separately named locals, one per line. That would be more churn for no gain, because each object is only touched in the few statements before its renderer is captured into `bottom`, `top`, `thirty` or `seventy`. Reusing one well-named variable keeps the method's shape intact. Extracting a helper for the repeated setup is tempting given how similar the four blocks are, but that is a larger refactor than this cleanup calls for.

The rename is purely local to this method, so nothing else in the class or project depends on it. Every occurrence has to be changed, including the declaration and the three reassignments, or the code won't compile. The hierarchy names, materials, widths and vertex positions must stay byte-for-byte the same. A check that the scene still contains the four objects named "<name> rsi bottom/top/30/70", with their renderers at the same y offsets, is enough to confirm nothing shifted.